Opening a document file today restores whatever types the file names, whether or not a document could ever hold them. A file that names a foreign type gets that object built, and its deserialization callback runs before the cast to Document fails. Loading should restore only this program's own types and the plain values they carry. Anything else should end the load, so that LoadDocumentFile returns null. Real documents must still open in both the binary and SOAP formats, including date parts that store a Japanese-calendar culture.

Both the Soap and Binary branches build a bare formatter and cast the result of Deserialize to Document. Every type named in the stream is resolved and built before that cast is checked. So a file holding some unrelated serializable type is rebuilt in full, and any IDeserializationCallback on it has already run by the time the cast throws. I want to refuse the type at the moment it is resolved. A SerializationBinder on each formatter does that. Checking the result after Deserialize is too late.

The binder filters on the simple assembly name before it loads anything. It accepts EvvoDex.* assemblies, System.Drawing, and the core library. It then checks the resolved type. Arrays and generic arguments are checked recursively. From System.Drawing only value types pass, which covers Color and similar. From the core library it accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Version and Nullable<>, plus the System.Collections, System.Collections.Generic and System.Globalization namespaces. The globalization entry matters because DateBase stores a CultureInfo, and a JapaneseCalendar is held inside it. Any other type throws SerializationException. LoadDocumentFile probably already catches that and returns null, but I still need to confirm it.

The tests should pin both sides. First, the round-trip test adds a DateBase with a ja-JP culture and a JapaneseCalendar. I add it only for doc.wpb, because Mono's SoapFormatter cannot read that culture data. Building the part probably needs the drawing backend set, so the test constructor assigns Drawing.Instance. Second, a new test writes a private serializable type with a static counter in OnDeserialization to doc.wpb. It asserts that LoadDocumentFile returns null and that the counter stays at zero, which proves the object was never built.